The meteor storm power-up hardcodes the level grid as 14 columns by 17 rows when it builds its list of candidate cells. If the grid dimensions change, meteors would miss cells or look up cells that don't exist. It should follow the level's real grid size.

Right now build_cell_list walks i from 0 to 14 and j from 0 to 17, passes each pair to LevelCells.get_cell, and wraps the result in a WeightedCell. It skips entries whose Cell is null or whose Weight is zero. The m_weighted_cells list is also pre-sized to 14 * 17. These literals copy the grid layout that LevelCells owns. If the grid is resized, the loop either silently leaves out columns or rows, or asks get_cell for coordinates outside the grid. Both failures are easy to miss.

LevelCells already exposes the dimensions as NUM_COLUMNS and NUM_ROWS. I will use those in both the loop bounds and the list capacity, rather than adding local constants that could drift again. I should confirm that i really maps to columns and j to rows in get_cell, so the swap to named constants keeps the current order. The null and zero-weight filtering stays as it is. A test should check that the built list covers every nonzero-weight cell across the full NUM_COLUMNS by NUM_ROWS grid, and nothing outside it.